The outcome enums for the practice system's calls each carry two names for the value 1, Success and Succeeded. Callers use them interchangeably, which makes the code harder to read and search. Each outcome should have a single name, and all callers should keep working.

Right now InitializeWithIdOutcome and GetBookedPatientsOutcome each declare Succeeded = 1 and Success as an alias for it, and the summary comment explains the pairing. Having two names for one value means a search for one misses uses of the other. GetEnumDisplayValue may also resolve a value with two names unpredictably, since enum name lookup for duplicate values is not guaranteed. I am keeping Succeeded, which the enums already declare first, and dropping the alias rather than the other way round. Then I rewrite the summary so it says only that Succeeded is 1.

The session checker compares against InitializeWithIdOutcome.Success and GetBookedPatientsOutcome.Success, so those references move to Succeeded. The cast values stay 1, so behaviour doesn't change. In the same area I can shorten the fully qualified global:: type names in the GetEnumDisplayValue calls, assuming the namespace is already imported. Other uses of .Success still need a search. A test should check that an outcome code of 1 still counts as success in both paths.